In the archived century people screen, empty slots behave inconsistently. A missing optio, signifer or tesserarius shows as an empty slot, but unused notable-individual slots are hidden outright. I want unused notable slots to stay visible and show as empty, just like the principalis slots, so the layout stays stable from one century to the next. The presenter code that fills these slots is also needlessly verbose.

In the presenter, each principalis rank is fetched with TryGetPrincipalis into a local. Then an if/else calls SetOptio, SetSignifer or SetTesserarius with that local when it is non-null, and with null otherwise. Both branches pass the same value, so the branching does nothing. I'll replace each branch with a single call that passes the local, and keep the comment saying null empties the slot. This only holds if TryGetPrincipalis sets the out value to null when the rank is missing. That is probably the case, but I still need to check it, because a stale value would leave the wrong man in the slot.

In the people view, the notable-individual loop turns each slot's gameObject on before SetLegionary and turns leftover slots off. To match the principalis slots, I'll drop both SetActive calls and call SetLegionary(null) on each leftover slot. The slot's SetLegionary must accept null without throwing and must clear its display, so I need to confirm that. Because nothing switches slots on any more, I also need to check whether any slot starts inactive in the scene. The overflow case, where there are more individuals than slots, still relies on the ArgumentOutOfRangeException catch and does not change. Tests should pin down three things: a century with no signifer shows an empty signifer slot; fewer notables than slots leaves the remaining slots visible and empty; and switching from a larger century to a smaller one clears the leftover names.